The manifest service has several small readability problems that make it harder to maintain than it needs to be. A counter has an awkwardly cased name (scannedPbOs). The reuse of a previous zip entry's extract hash goes through a needless temporary variable and an inverted if/else. The memory limit in the progress report is computed with a repeated inline bytes-per-gigabyte expression, while the memory monitor already defines that factor privately. I want this cleaned up with no change in behaviour, so that the code reads clearly and the conversion factor is defined in one place.

In the PBO scanning loop, the counter that Interlocked.Increment bumps is called scannedPbOs, and the casing reads like a typo. Renaming it to scannedPbos only touches the declaration and the single increment. The comment about reporting on the first, every 5th and the last item stays as it is, so progress reporting behaves the same.

In the method that reuses a previous zip entry, the code declares extractHash, assigns it from previousZipEntry.ExtractHash when that is not null or whitespace, and otherwise returns false. I can flip this into a single guard: if string.IsNullOrWhiteSpace(previousZipEntry.ExtractHash), return false. Then the new ManifestFileEntry takes previousZipEntry.ExtractHash directly. The result is the same because the guard runs before the entry is built, so the value that gets assigned is always the one that was checked. A null or whitespace hash still makes the method return false, and nothing is written into pboEntries.

For the memory figures, the progress report divides GetTotalPhysicalBytes by the inline literal 1024.0 * 1024.0 * 1024.0. SystemMemoryMonitor already holds the same constant as a private BytesPerGigabyte. Raising it to internal lets this file refer to it, so the value lives in one place. I am not adding a second constant here, because that would duplicate the factor again. The other calls into the monitor in that report are left alone.

Nothing here should change what the code does. A test that pins this down would check that a previous zip entry with a blank ExtractHash is rejected, and that one with a valid hash produces an entry carrying that exact hash.